Several UI problems need fixing, each with a regression test. A long announcement cannot be scrolled: its text runs vertically, but the drag area only moves sideways. A notice reply from the center server that lacks the content key breaks the window instead of showing the fallback text, as a null content already does. A UI model effect has three faults. It starts with a degenerate rotation. A drag still in progress carries over to the next model loaded into the same view. Its lifetime only expires when render-queue resetting is on, and a pooled view that is reused does not restart it.

AnnouncementWindow builds its DragContainer as Horizontal, even though the label inside is about as wide as the container and only grows downward. A long notice therefore has nowhere to scroll. The notice callback reads dic["content"] directly, and the Dictionary indexer throws when the key is missing, so a "{}" reply never reaches the fallback branch. The fixes are to make the container Vertical and to check ContainsKey before reading the value. To test the scrolling, I give the "Hi" label a height of 1000, standing in for what NGUI would measure for a long notice, and show the window again. I then fire onDrag on the DragContainer with (0, 100) and expect the container child's local y to become 100. For the reply I add a "{}" case to the existing theory, expecting the same result as null content.

In UIEffect the loaded model gets new Quaternion(0,0,0,0). That is not a valid rotation, so turning the model by drag starts from nothing sensible. It should be Quaternion.identity. LoadedEffect in the tests will assert that the first child of mainContent has identity rotation, so every effect test checks it.

The lifetime check sits at the end of ResetQueue. That method returns early when isResetQueue is false, throttles itself to 0.5 s, and may stop before the check when there is no widget or draw call. An effect without queue resetting never expires, and one with it can run late. I am moving the check to the top, right after the effectObj guard. I am also making setAutoDisposeTime register the frame timer, so the check runs even without queue work. clearRes also needs to reset startTime to -1. Otherwise a pooled view that is reused carries the old start time and disposes right after its new load. clearRes is also where onMouseUp(null) belongs, so a drag in progress ends with the model it was turning. Without that, the mouse delta is applied to the next model.

For the tests, LoadedEffect takes an optional lifetime and sets it before setUrl. The drag test presses the background, loads a new model while the press is still down, and moves the mouse. It then expects the new model's y angle to stay near 0. A separate test loads an effect with a 0.1 s life and waits for mainContent to go inactive. It then loads another effect with a 0.2 s life, which is probably the pooled view. That effect must be active straight after loading and must go inactive on its own later.